The settings reader names the inner dictionary it gets for a namespace `tmpSubKeys`. That suggests registry subkeys, when the object is really a section of name-to-value text pairs. The installer's registry collector has the same problem with a parameter called `dic`. Both should use one clear term, "section", so readers don't misread the data model. Behaviour must stay exactly the same.

In the settings reader, both the value lookup and the subkey listing call `_settings.TryGetValue(nameSpace, out var tmpSubKeys)`. The result is the inner dictionary of one section, a map from value name to stored text. The lookup passes its entry to `ConvertToValueType`. The listing returns the section's keys, or, when there is no section, the full names of sections nested under `nameSpace\`. On the installer side, `CollectRegistryKeys` builds the same shape of data into an outer dictionary called `dic`. It keys each section by subpath and stores byte arrays as Base64 and everything else as `ToString()`. The comments already speak of sections, but the identifiers don't, so the code reads as if it returns registry subkeys or an unnamed dictionary.

I'll rename the local `tmpSubKeys` to `section` in both places, and the collector's parameter `dic` to `sections`, along with its recursive call. This is a pure rename: no conditions, fallbacks or return values change. The `section?.Keys` null-conditional and the redundant `?? new List<string>()` after `ToList()` stay as they are. Renaming is all this task covers, so no new tests are needed. The existing settings-read and subkey-listing tests should still pass. The only thing to check is that the code compiles and that no other code in the project uses the old names.